In the journal voucher, when an item line has a quantity of 0 and I type an amount into its total column, the form throws a DivideByZeroException as the cell finishes editing, and the line cannot be entered. The amount should be accepted without any error, and the line should keep its item. Lines often get an amount before a quantity, or no quantity at all, so this crash interrupts ordinary data entry. A test should also guard against the crash coming back.

The voucher's grid reacts to the end of an edit in dataGridView1_CellEndEdit. When the edited cell is the total column, index 17, on an item line, it works back from the amount by dividing by the quantity in column 13. A quantity of "0" makes that a decimal division by zero, which throws DivideByZeroException. The handler has to guard that division. When the quantity is zero, it should skip deriving a price from the amount and leave the line as typed. I don't want to force the quantity to 1 or reject the amount, because either one would quietly change what the user entered. The fix belongs in the form. I still need to check whether other paths in that handler divide by the same quantity.

The test goes in the voucher's test file, and its header comment gets a line for the new case. It inserts a product 'ev1' and calls Gen().loadCard() so the item is among the cached cards. It makes column 17 visible and fills account "ent1", item "ev1" and quantity "0". It then sets the current cell to the total column, puts "100" in it, and calls the private handler through reflection with a DataGridViewCellEventArgs for column 17, row 0. An exception from the handler comes back wrapped by Invoke, so the test fails if the division still happens. The test then asserts that cell 10 still shows "ev1".

Cleanup runs in finally. It sets ent.edit to 0 before closing, probably so the form doesn't hold back over an unsaved edit, and it deletes the product. Nothing is saved, so no operation number is used up.